Quick-saving a cloud drawing has two gaps. When the computer is offline, the save fails with a general error instead of keeping the drawing on this computer until a later online save commits it. When the open drawing came from a package, quick-save uploads a package that still holds the old drawing instead of the edited one.

Today the quick-save action inside RunTools.RunActionAsync does only two things: it calls context.Save() and then awaits context.CommitAsync with a timestamp. It never checks connectivity, so offline the commit probably throws and ends up as the general error. It also does nothing for packages, so the archive on the server keeps the stale host drawing. My plan is to start the action with ConnectionHelper.EnforceConnectivityOrGoOfflineAsync. When that returns Offline, I show AppUI.ShowOfflineSaveWarning and return. When it returns No, I show the not-signed-in error and return. In both cases there is no commit, and the local file stays as it is for the next online save to pick up.

For packages, I check context.GetLocalPath() with IsDrawingPackage, the extension helper that needs its own using. If it is a package, I repack with SaveToWebMobileCommand.GatherDependencies and CopyHostDwgAndCreateZip before saving, rather than writing new zip code. I don't need the dwgSource output, so I pass a local that I then ignore. I also need to confirm that these members are reachable from here.

Tests should cover two cases. First, that the "hostdwg" entry in the server package holds the edited text. Second, that an offline save shows the connection warning, does not show the general error, and leaves the server copy unchanged, and that a later online save uploads the edit.